The comparison progress pop-up presenter should build against the engine's data synchronization type. Today it refers to that type only by its fully qualified name and does not import the progress-control namespace. This is out of step with the neighbouring files, which are moving to short names and the same import. It matters because the project should compile cleanly as one unit.

ComparisonProgressPopUpViewPresenter stores the synchronization object and takes it in its constructor, both times spelling out Devart.SytaTor.Compare.Data.Synchronization.DataSynchronization in full. The file already has a using for Devart.SytaTor.Compare.Data.Synchronization, so the short name DataSynchronization resolves without the full qualification. The neighbouring files are moving to the engine's synchronization and progress types. Their grid code is dropping fully qualified names, and the comparison progress code is adding a using for Devart.SytaTor.UI.ProgressControl. I follow the same pattern here: I add that using and shorten both references to DataSynchronization.

The new using is only safe if no type name becomes ambiguous. Another file had to change Shell.ServiceManager to Devart.Shell.ServiceManager after adding the same namespace, probably because a name inside it collides. So I still need to check whether this file touches anything named Shell, or any progress types that now resolve in two places. There is no behaviour to test. Success is that the presenter compiles and the pop-up still starts with its single task per synchronize type.